The device types used by the setup wizard are not named consistently. This manager refers to the smart card, barcode and MRZ readers one way, while the view model that opens the MRZ test wizard passes a differently named value. When the names disagree, the project does not build cleanly, or the wizard can be handed a type it has no page for and open empty. I want one consistent, readable naming for the three reader types, used everywhere the wizard is opened or a reader's page is built and disposed, so each reader's wizard shows its page again.

Right now this manager keys everything on upper-case enum members: DevType.SMARTCARD, DevType.BARCODE and DevType.MRZ. They index _deviceViewModels to get each reader's View for DeviceContent. They are passed to DisposeViewModel when a reader's window closes, so the next open builds a fresh page. They also pick the single expected view ("SC", "BC" or "MRZ") in ShowConfigWizerd. The doc comment on ShowConfigWizerd says devType has to be one of those three so that SwitchView(0) has a page to show. The switch has no default branch, so any other value leaves _expectedViews without an entry.

The caller that starts the MRZ test wizard passes DevType.DT_MRZ_READER, a third naming style. I can't tell whether that member still exists in the enum or is left over from an older naming. Either way it does not match the case in ShowConfigWizerd. At best it fails to compile. At worst it compiles to a value the switch ignores, and the MRZ wizard opens with no page. That is the real problem. The mixed casing just makes it easy to slip.

I want one naming style across the board, so I'm going with PascalCase: SmartCard, Barcode, Mrz. That fits ordinary C# enum style and the model type names the data side already uses (Chip, Barcode, Mrz). I'd rather rename the members and update every reference than add an alias, or map DT_MRZ_READER to MRZ inside ShowConfigWizerd. An alias keeps two names alive for the same thing, and the next caller could pick the wrong one again.

Inside this file, the indexer lookups, the three DisposeViewModel calls, and the switch cases in ShowConfigWizerd all move to the new names. The doc comment's wording moves with them, so it still lists exactly the values the switch handles. The order of each show and close path stays as it is: build the page, hook OnClosed, then dispose and unhook on close. The enum declaration itself has to be renamed, along with whatever backs _deviceViewModels, its indexer and DisposeViewModel, if it is keyed by DevType. The MRZ test caller changes to DevType.Mrz. I still need to search the whole solution for every old member name, including DT_MRZ_READER, as well as any place that stores these names as strings, such as registry values or serialized settings, since renaming enum members changes their ToString output.

A test should check that ShowConfigWizerd with each of SmartCard, Barcode and Mrz adds exactly one matching expected view, so SwitchView(0) always has a page. It should also check that closing a reader's window disposes that reader's view model, so reopening gives a fresh instance. The build itself catches leftover references to the old names. Existing registry-based tests like the device status ones should keep passing untouched, though they store no DevType names, so passing does not show the rename stayed out of stored configuration.